In this sales report form, clicking a non-month cell in the top grid opens the detail window for that row. Doing so also changes the authority flag and sales org id that the form uses for its own queries. After a drill-down, refreshing the main report queries with the clicked row's values instead of the original scope. Opening a detail window should leave the parent form's query parameters exactly as they were set at initialization.

Right now, when the clicked column is not in monthColList1, the cell-click handler turns vgroupflag into an authority value. "01" gives "3", "02" through "04" give "0", and anything else gives "1". It also reads NORGID from the clicked row. The code writes both results straight into the form fields authFlag and saleOrgID and then passes them to the UI_SAL_ORD_7002 constructor. The existing comment admits that SetParameters2 sends those fields on the next query. So one drill-down quietly narrows or widens the parent's scope to whatever row was clicked, and the user's next search runs against the wrong org and authority. These two values only matter to the child window.

The simplest fix is to compute them into locals, rowAuthFlag and rowOrgID, and pass those to the child, leaving the fields alone. Resetting the fields after opening the child, or re-running Initialization, would also work but is more fragile. The mapping stays the same, and so does the Convert.ToDecimal followed by ToString that the child receives, so the child gets the same arguments as before. A null NORGID or VTEXT1 cell behaves as it does today. The month-column branch is untouched. I still need to check that nothing else reads authFlag or saleOrgID expecting the row values. A test should click a row with a different group flag and org, then query, and assert that SetParameters2 still sends the Initialization values while the child still receives the row's.